When the game scene is set up in code, the player spawner and the spike spawner keep their default field values rather than the values the scene's Inspector would give. Spawns and spike counts end up wrong for the map. The scene should start with the intended design values.

The static GameScene setup builds the scene in code. It creates the FoodTemp objects and then calls UnityHost.EndScene. Nothing along the way sets the serialized design values that the Inspector would normally supply. So PlayerManager and BoomManager probably run with their field defaults: random spawn bounds that may be zero or unrelated to the map, and a spike total that is unset. The comment ties the intended range to MapManager.MapSize. I still need to check what that value is and confirm that -120 to 120 covers the map as intended.

I'll fetch both managers with UnityHost.Find and assign MinRandomPlace and MaxRandomPlace as -120f and 120f for each. I'll also set BoomManager._totalBoom to 20. These assignments must happen before EndScene, because that is probably where Awake and Start run and spawning begins. Assigning them afterwards would be too late. A test should confirm that spawned players and spikes land within ±120 and that exactly 20 spikes appear.